After a score list export succeeds, the confirmation message uses the "screen saved" wording and does not say the scores were exported. Users should instead see a message that confirms the score export, together with the saved file path.

Right now the code calls CDataProvider.GenerateScoreList with the chosen file name, class and subject. When it returns 1, it shows an AutoClosingMessageBox formatted with Resources.strSaveScreen. That string probably belongs to the screen-capture save flow, so the wording is wrong here. The failure branch already uses the dedicated strExportScoreFail resource, so the success branch should use its export-specific counterpart, strExportScoreOK, to keep the two messages consistent.

I'm only swapping the resource key. The string.Format call with saveDlg.FileName, the OK button and the 10000 timeout all stay the same. I still need to check that strExportScoreOK exists in the resources and contains a {0} placeholder. Otherwise the path would be dropped or Format would throw. A quick check should confirm that a successful export shows the export message with the saved file's path.